Music clips are kept in the same collection as sound effects, stored under a "Music/" prefix. So a sound effect whose name is "Music/x" and a music track named "x" overwrite each other. Music and sound effects should be kept apart so neither can clobber or shadow the other.

Right now AddMusic loads the clip from the "Music/" resource folder and stores it in the sounds dictionary under the key "Music/" + name. PlayMusic then reads the clip back from sounds with that same prefixed key. Music and sound effects share one namespace, and only a string prefix keeps them apart. Any sound-effect lookup or registration that happens to use a "Music/…" name could return or replace a music clip. The prefix also leaks a storage detail into the dictionary keys.

I'll add a separate music dictionary next to images, fonts and sounds. It is keyed by the plain track name, while the resource path still gets the "Music/" prefix when loading. The other option is to keep the prefix in sounds, which is simpler but leaves the collision in place. With a separate dictionary, music and sounds each own their keys. An unknown name in PlayMusic still throws from the dictionary indexer, as it does now. I still need to check whether anything else reads sounds expecting "Music/" keys. A test should register a sound and a music track whose names would collide under the old scheme, and confirm that each keeps its own clip.